The HTTP and HTTPS ports used by the Kestrel listeners are converted from some looser type at the point of use. A bad port value only fails when the server binds. The ports should be read and validated as integers up front, so the listeners receive proper port numbers directly.

Right now each `options.Listen(IPAddress.Any, …)` call wraps its port in `Convert.ToInt32`, once for `httpPort` and once for `httpsPort`. That means the port variables are probably strings or objects coming from configuration. Any parse failure surfaces inside the Kestrel options callback, which is late and hard to diagnose. I'd rather have `httpPort` and `httpsPort` already be `int` where they are declared, so the listen calls take them as they are. The alternative is to keep the conversion and catch exceptions around it. That just duplicates the check at every use site.

The real work is wherever these variables are assigned, and that code still needs a look. There the config value should be parsed once, with a clear error or a sensible default when it is missing or not numeric. The `useHttp` and `useHttps` guards stay as they are. A test should cover a valid numeric port, a non-numeric value and a missing value, to pin down where and how each fails.